Ticking or unticking "Afficher Feux" or "Jouer Sons" on the BMX window has no effect: the start sequence keeps showing the lights and playing sounds whatever the boxes say. The two options should really turn the lights and the sounds on or off.

In InitializeComponent, chkAvecFeu and chkAvecSon get a Name, a TabIndex and a Text, but nothing subscribes to their CheckedChanged event. The form is never told when either box changes, so whatever decides whether lights or sounds are used never hears about it. The fix is to hook both boxes in the designer code to one shared handler, chkAvecOuSans_CheckedChanged. One handler fits because the two settings probably feed a single "with or without stimuli" choice, and it keeps that logic in one place. I still need to check that the handler exists in the form with the EventHandler signature and looks at both boxes' Checked state, not at the sender alone. Reading Checked only when the sequence starts would also work. The event is better because a change made between runs takes effect at once.

Edge cases are both boxes unticked, and a toggle made while a sequence is running. I should look at how the handler copes with each. The checkboxes probably sit inside grbStimuli, which the existing tests expect to be disabled at startup. A test would then have to enable the group first. It would untick "Afficher Feux", start a sequence, and check that the recorded light states stay ETEINT. A second test would tick it again and check that the usual ROUGE, ORANGE1, ORANGE2, VERT order comes back.